The key table tests in JobKeyTableTests each repeat the same block of UI setup to create a new key table in the pool. That block registers an answer for the DlgCreateKeyTab dialog, fills in the name, clicks create, and triggers New_Tab. The only thing that changes between tests is the table name. This duplication makes the tests noisy and easy to let drift apart. The tests should express "the user creates a key table called X" in one line, and their behaviour and assertions should stay exactly the same.

Right now, both ANewTableGetsANewKeyValue and the test that creates "Mounting sides" set up the same sequence inline. Each declares a null DlgCreateKeyTab, registers a Modal.Answer callback that captures the dialog, sets Txt_Bez to the table name and clicks But_Create, and then calls dialog.New_Tab(null, EventArgs.Empty). Only the string differs. The first test then asserts that created.LID equals MainApp.LID_POOL, so whatever I extract has to give back the captured dialog instance and not just perform the action.

I'll pull this into a private static helper in the test class. It takes the DlgKrit and the name, does the Answer registration and the New_Tab call, and returns the captured DlgCreateKeyTab. A few things stay the same. The answer must still be registered before New_Tab runs, because the modal is answered while New_Tab executes. Opening via JobCriteriaTests.Open stays in each test rather than moving into the helper, because the tests open the dialog before doing other things and the helper should only cover the table-creation step. If the modal never appears, the helper returns null, just as the inline code would have, and the LID assertion would fail loudly.

A similar cleanup in the trader admin tests makes AdminTraderSystemTests.Open internal so that it can be reused. That's the same idea, but it lives in a different class. Here, nothing outside the test class needs the helper, so private is enough. No new test is needed. The existing assertions, including the pool LID check and the key value steps that follow, should pass unchanged, and that confirms the refactor keeps the behaviour the same.